The test setup that copies the sample CDN files into a temp folder builds the same source path twice, once for listing the files and once for the relative path. This makes it harder to read and easy to change in one place but not the other. I want a single source path for both.

In the UpdateTests setup, after Host.Boot(), the code deletes the temp "gameclient-cdn" folder if it exists. It then walks every file under the "cdn" folder next to the test binaries and copies each one into the same relative location under served. It computes Path.Combine(System.AppContext.BaseDirectory, "cdn") once as the Directory.GetFiles root and again inside the loop as the base for Path.GetRelativePath. The two must stay identical or the relative paths come out wrong, so I'll compute the source path once into a local, sample, and use it in both places.

Behaviour doesn't change: the same files get copied to the same places, and Directory.CreateDirectory still runs for each target folder. No new test is needed. The existing update tests already cover this, because they depend on served mirroring the sample tree exactly. If a relative path broke, the download would fail.